The backup form still picks its databases with YJDBName members (DBYJMain, DBYJUser, DBYZaitaku) that don't match the standard names the rest of the suite now uses for ClassComDB. The compaction of YJMain.ysd, YJUser.ysd and YJSvcCD.ysd, and the reading of the old backup's version, should target the same databases under the unified names. That way this form keeps building and stays in step with every other caller.

In the file-loop's Select Case, the backup form compacts three databases into the save folder instead of copying them. Before each DBCompact call it sets the target with DBCls.DBInitSet, passing DBYJMain for YJMain.ysd, DBYJUser for YJUser.ysd and DBYZaitaku for YJSvcCD.ysd. Later it points DBInitSet at DBYJMain with BkUpDirDB, so the version query reads T000_Version from the old backup copy. Callers elsewhere are moving to one set of YJDBName members: dbMain, dbUser, dbSvcCD and dbPostCD. This form's old names therefore need to follow, or it will probably stop compiling once the enum is trimmed. The mapping follows the file names directly. YJMain.ysd goes to dbMain, YJUser.ysd to dbUser, and YJSvcCD.ysd to dbSvcCD; the YJSvcCD case used DBYZaitaku, a name that doesn't obviously match the file. The backup-version read also goes to dbMain. I am keeping the empty strings, the BkUpDirDB path argument and the Exit Sub on a failed DBCompact exactly as they are.

I still need to check that the enum change in ClassComDB maps each new member to the same physical file the old one did. If dbSvcCD resolved to a different file, we would compact the wrong database. A test should back up to a folder and check that all three .ysd files come out compacted and every other file is copied unchanged. It should also check that the version read comes from the backup copy in BkUpDirDB and not the live database.